Every statistics payload we unpack is a JSON array, yet JsonHelper.Deserialize makes callers spell out the list type themselves, as in Deserialize<List<Statistic>>. Callers should pass only the element type and get back a list of items, which makes call sites shorter and makes the expected array shape explicit.

Right now JsonHelper.Deserialize<T> takes a byte array, checks it with Guard.ArgumentNotNull, reads it as UTF-8 through a JsonTextReader and hands back whatever T the caller asked for. In practice the caller asks for a List of something, because the extracted files such as statistics-0.json hold arrays. So the generic parameter is really the collection, and nothing in the signature says the data has to be an array. I'll make T the element type, deserialize into List<T> inside, and return it as IList<T>. A short comment will state that the method reads a JSON array.

This breaks every existing caller that passes List<...> as T, because they would now get back a list of lists. The test that extracts a packed file and calls Deserialize<List<Statistic>>(...).Single() needs to become Deserialize<Statistic>. Other call sites probably need the same fix, so I still need to search for them. A top-level JSON null probably deserializes to null rather than an empty list. That behaviour is unchanged and worth keeping in mind. The test should pin down that a one-element array comes back as a single Statistic with its identification and provisional flag intact, including the non-ASCII text.